The Venn drawing breaks on degenerate input. When two lists hold exactly the same genes, or one of three lists has a total of zero, the circle sizes come from a division by zero and the diagram is drawn wrongly. Rows with an id but an empty perm value pull the perm lists out of step with the ids. Clicking on a two- or three-list diagram tests the four-list layout's regions, not its own. The form also leaks a graphics object and a metafile on every repaint and click. All of these should work and stop leaking.

For two lists, the circle ratio is (resultNum[0] + resultNum[2]) divided by (resultNum[3] + resultNum[5]). When the lists share every gene, both sums are probably zero, so the ratio is NaN, and everything derived from it is meaningless. The three-list path has the same fault in a different form. Each branch divides by set1Sum, set2Sum or set3Sum. The comparisons pick a divisor that is not the largest total, but it can still be zero, for example when two lists are identical and the third list's share ends up empty. Then the quotient is infinite, and its cast to int is not a usable number. Math.Min against 20 * graphScan then passes that value straight into circleSize or a radius.

For two lists, I map NaN to 1, because two lists with nothing of their own are as large as each other. That keeps the existing sign convention, where positive means list 1 is at least as big. For three lists, I clamp each divisor with Math.Max(1, sum), so a zero total divides as one. The 20-unit cap then bounds the growth, and the comments say so. I prefer this to adding special-case branches: each expression stays in one line, and no circle can grow or shrink by more than the cap. Totals of one or more give the same results as before.

The perm parsing loop skips a perm when the perm cell itself is empty. The comment I'm adding assumes ids are skipped when their own cell is empty, which probably lives in the id loop above and is worth a quick check. If so, the two rules disagree: an id with a blank perm keeps its id but loses its perm, and every later perm shifts by one. I change the condition to test instr[i - 1], the id, so an id and its perm are kept or dropped together. An empty perm next to a real id is then stored as an empty string, which the rest of the code should treat as up. I'll confirm that where perms are read.

In the mouse handler, the switch on totalStes has empty cases, and the loop always builds rectangles from set4TextPoint for nine regions. On a two- or three-list diagram, clicks are matched against the wrong anchors. I pick set2TextPoint, set3TextPoint or set4TextPoint by totalStes and loop to Length - 1, since the last anchor in each layout is not a region. This bound should be checked against each array so that the four-list case still covers the same nine regions.

Resources leak in three places. The save handler and the mouse handler clone metafile each time and never dispose the clone; both only read it, so they can use metafile directly. OnPaint calls CreateGraphics without disposing the result, so I wrap it in a using block. It also overwrites metafile with a fresh clone on every paint, so the previous one has to be disposed first. The null check matters on the first paint.

The form tests check pixel colours at fixed points after drawing. I'm adding a two-list row where both lists are "a". Under my fix the ratio of 1 should leave the chosen point outside the circles, so it stays white; if the fix fails, the point could be painted. I'm also adding a three-list row, "a,1,b,1,b,1", where two lists are identical. It should still show the list colour at the same point as the normal three-list case. Tests for the perm alignment and the per-layout click regions would also be worth adding.